Printing a saved remission should count the print and, on its first print, mark the remission's flow as printed with the printer used. Today that seems to depend on the status passed in. A remission printed as REMISION should also be marked printed.

Right now the model's actualizarNumeroImpresion only hands off to repositorioRemision.actualizarNumeroImpresion. Any change to the flow then depends on what the repository does with the given EstatusVentas. My test passes POR_CONFIRMAR and expects the flow to end up printed, which probably hides the problem for other statuses. I'll put the rule in the model. After counting, it reads the flow for trip 1 through obtenerFlujoRemision. If the flow exists and is still NUEVO, it sets it to IMPRESO, records the printer, and saves it with updateFlujoPedido. I prefer this to tweaking the repository per status because it keeps "first print moves NUEVO to IMPRESO" in one place, whatever the status.

A null flow is left alone. A flow already past NUEVO is not touched, so a reprint doesn't overwrite the printer from the first print. The test should call actualizarNumeroImpresion with EstatusVentas.REMISION instead of POR_CONFIRMAR and still assert that the flow is printed. That pins down that the move no longer depends on the status.